LogicalDeviceFeatureEvents does not reliably recognise its child elements. Its table of expected children spells out the schema namespace as a literal string. Related classes in the same package each type their own literal, and those literals disagree with one another. When a child element's namespace is not exactly the one written in this table, decoding does not match it. I want every expected child of this class (agent-busy-event through routeing-mode) to be matched under the namespace the rest of the package uses, with the same order and local names. I also want the file to stop importing a runtime namespace it does not need.

Right now particleInfo in LogicalDeviceFeatureEvents holds fifteen XBQualifiedName entries. Each one repeats the literal "un:csta:ecma-323:xsd:ns-global-3" as its namespace. Decoding looks children up by qualified name, so that literal has to match the namespace on the wire exactly. Sibling classes make the same mistake with different strings. MonitorList uses one URN, ProgressIndicator uses an ecma-323 ed6 URL, and LocationInfoList uses yet another. These can't all be right for one package. Wherever a literal is off, that class quietly stops recognising its children.

The root cause is that the namespace gets retyped in every class. I could fix this file's literal and leave the pattern alone, but the next hand-edited class would drift again. I'll have the entries refer to the namespace constant that already exists, _agent_busy_event.NS_URI. The other particle tables in the package are moving to the same style at the same time. In ChangeMonitorFilter_ELEM two of the entries refer to NS_URI on _change_monitor_filter and _accept_call instead. I assume those hold the same value, but I should check before relying on that.

The doc comment says each entry is tied to its decode block, so I must not reorder, add or drop entries. Only the namespace argument changes. The local names stay exactly as they are, including the spellings "calleridstatus" and "routeing-mode". One edge case is static initialisation across classes. If NS_URI is a const, nothing changes at runtime. If it is a static readonly, particleInfo is built when this class is first touched. That should still pick up the value, but it's worth confirming there's no cycle back into LogicalDeviceFeatureEvents.

The import of com.garlabex.asn1.runtime looks unneeded, since the file's types come from com.garlabex.xbinder.runtime. I'll drop it and let the compiler confirm. I'm making the same cleanup in several other files. Some classes still spell out XSD_TYPE as a literal, for example RegistrationTypeList, RegistrationList and CallMediaInfoList. Those type names are a separate question, and I'm leaving them alone here. The rest of the package probably needs the same review for leftover particle literals.

A test should decode a LogicalDeviceFeatureEvents document whose children carry the package namespace. It should check that all fifteen children are recognised and land in the right fields, which proves the index order survived. It should also encode an instance and confirm the children are written with that namespace. Finally, a round trip should come back unchanged.